The nav area writer uses the wrong loop bounds. The ladder loop is bounded by the team count rather than by how many ladder directions the area actually has. The per-team occupy-time loop hard-codes 2 instead of the team count. Each field block should be sized by what it really holds, so the serialized .nav layout stays correct and the two bounds do not depend on each other.

Right now the ladder hook-up loop runs `d` up to `MaxNavTeams` and indexes `area.Ladders[d]` for the up/down lists. The earliest-occupy-time loop, which is per team, is bounded by a literal 2. The two bounds are swapped in meaning. They probably give the same output today only because both values happen to be 2. If either changed, the writer would index past `Ladders` or write the wrong number of floats, and the file layout would shift for everything after it.

The fix is to bound the ladder loop by `area.Ladders.Length`, so it writes exactly the lists the area holds. The occupy-time loop gets `MaxNavTeams`, since that field is defined per team. I prefer `Ladders.Length` over a separate ladder-direction constant because the array is the source of truth for the lists being written. A test should serialize an area with ladder links in both directions. It should then check the byte offsets of the ladder counts, the occupy floats, and the four 1.0 light intensities after them.